Logging calls in the course controller, and in the study material, test attempt and module controllers too, go through the static helper with the logger passed in as the first argument. That reads awkwardly and is inconsistent with the ordinary _logger.LogX calls right beside them. Object-context logging should read as a method call on the logger itself. Messages, categories and behaviour must not change.

The course controller logs objects by calling LoggingHelper.LogInformationWithObject(_logger, message, "Course", course) and LoggingHelper.LogErrorWithObject(_logger, ex, message, "Course", course). These calls sit in the get-by-id, create and update paths and in the create and update catch blocks. Everywhere else the controller calls _logger directly, for example _logger.LogWarning, so the helper form stands out. I want the call sites to read _logger.LogInformationWithObject(...) and _logger.LogErrorWithObject(...) with the same arguments, minus the leading logger.

The cleanest way is to make the helper methods extension methods on ILogger, with `this` on the first parameter. That way nothing changes at runtime. I still need to check that LoggingHelper is a static, non-nested class and that its namespace is imported in each controller, otherwise the extension calls won't resolve. The same rewrite applies to the study material, test attempt and module controllers so the style stays uniform. Since I'm already touching the module controller, I'll also drop its redundant ((ICrudRepository<Module>)_repository) casts, assuming the field's type already exposes those methods. Messages, category strings and status codes stay as they are. Tests should confirm that both methods still emit the same log entries, at information and error level respectively, with the object attached, and that the controller responses are unchanged.